The UI proxy wrappers, such as the macro manager, plug-in manager, revisions-on-sheet, site linker and view sheet set data proxies and their siblings, have no way to be built around a native object that already exists. Callers need to wrap a native pointer either as its owner, so the proxy frees it on dispose, or as a borrower that only watches it. A borrowing proxy must notice when the real owner frees the object and report itself invalid instead of holding a dangling pointer. Every UI proxy should behave the same way.

Each of these proxy classes has the same two fields: a readonly weak-reference wrapper, m_wpRefObject, and an m_pOwnedObject pointer, plus a finalizer, which in MacroManagerUIDataProxy and PlugInManagerUIDataProxy calls Dispose(false) and in ThinLinesOptionsProxy calls ReleaseUnmanagedResources(false). From outside, though, nothing lets a caller put a given native pointer into either slot. The weak-pointer classes already know how to drop their link through deleteWeakPointer and how to hand back a checked target through getValidPtr. Several of them, RevisionsOnSheetUIWeakPointer, SiteLinkerUIWeakPointer, ViewSheetSetUIWeakPointer and MacroManagerUIWeakPointer, have no way to be pointed at an object in the first place. So a borrowed object cannot be tracked at all.

I plan to give each proxy an internal constructor that takes the native pointer and a bool owned, marshalled as U1 to match how these bools cross the native boundary. It always creates the weak-reference wrapper. Because m_wpRefObject is readonly, it has to be set in a constructor, and the code that reads it should never see null. When owned is true, the pointer goes into m_pOwnedObject. Otherwise the weak wrapper is pointed at it. I considered keeping a plain pointer for the borrowed case, but then the proxy could never find out that the owner had freed the object, and that is exactly what the weak link is for.

For the weak-pointer classes that lack it, I add assign. It first calls deleteWeakPointer, so calling assign twice does not leak the old link. It then allocates an 8-byte native link with Module1.@new, registers it through SetProxyReference against GetReferenceable of the target, and stores it in m_weakPtr. I use GC.KeepAlive(this) in both the constructors and assign, the way the surrounding code does around native calls, so the managed object is not finalized while native work is still in progress.

The same pattern has to reach every UI proxy, not only the ones in this file: ThinLinesOptions, UIView, PlugInManagerUI, SelectionUIOptions, FedRampSupportService and IFCExternalServiceUIData each need their own assign and constructor pair. MacroManagerUIDataProxy and PlugInManagerUIDataProxy rely on MacroManagerUIWeakRef and PlugInManagerUIWeakPointer respectively. I still need to check that those wrappers have an assign overload that accepts the data pointer types. The naming is uneven across these classes, some ending in WeakRef and some in WeakPointer. I keep each class's existing name rather than renaming anything.

There are edge cases. In the owned case the weak link stays empty, so validity has to come from m_pOwnedObject, and I should confirm that the existing validity check looks there first. A null pointer passed with owned false would go into GetReferenceable. I am not sure that is handled, and it needs a look before callers rely on it. Disposing the owner must be what severs the borrower's link. That depends on the referenceable machinery clearing proxy links when the native object goes away, which is probably what getValidPtr's validation already counts on.

The test should cover, for every one of these proxies, wrapping one native block twice, once owned and once borrowed. The borrower should report IsValidObject true at first. After the owner is disposed, the borrower should report false, and disposing the borrower afterwards must not fail or free the block a second time. A single helper that takes the constructor as a lambda keeps this to one line per proxy type. The block only needs to be at least as large as the largest of these native objects.